The example dropdown on the ID card covering page does not display its entries the way the page intends: custom display text, such as a covering's current title, does not show. After a covering's title changes and its media are renamed to match, the dropdown should show the new name.

Right now exampleBox is a DropDownList ComboBox built with only a name, a width and a drop-down style. FormattingEnabled is left at its default. In WinForms the ComboBox only raises its Format event and applies format settings when FormattingEnabled is true. Any display logic attached to exampleBox is therefore probably skipped, and the items fall back to their plain string conversion. This matters more now that SaveIdCardCoveringImage renames the overlay and non-overlay media items whenever the stored title differs from the current one, because the dropdown should reflect those names.

The fix I want is the smallest one: turn on FormattingEnabled in the field initializer. I don't want to rebuild the item list with pre-formatted strings, which would lose the underlying objects the selection code probably relies on. I still need to check where exampleBox's items and any Format handler are set up, to confirm they produce the intended text. exampleLocaleBox stays as it is. A test should open the page, change a covering's title, save, and assert that the dropdown entry shows the new name rather than the old name or a type name.